In the scene-building helper, the `Set` method spells out `System.Reflection.BindingFlags` three times in one long line, which makes it hard to read. The line should read cleanly, in the same style as the other imports at the top of the file, and behave exactly as before.

`Szenen.Set` writes a field on any object through reflection, so it can reach private `[SerializeField]` fields the way the editor's serialization does. It looks the field up with instance, public and non-public binding flags and then calls `SetValue`. Right now each flag is written with the full `System.Reflection` namespace, which stretches the line and buries the one thing it does. The file already imports `System`, `TMPro`, `UnityEngine` and `UnityEngine.UI` at the top, so adding a `using System.Reflection;` there and writing plain `BindingFlags` fits the file's style. A local alias would also work, but a plain using is the simpler choice.

This changes nothing at runtime. The flag set stays the same, and a missing field still ends in a null reference as before. The one thing to check is that no name in `System.Reflection` clashes with a type used elsewhere in this file once the namespace is imported. It is worth a look, but a clash is probably unlikely.

There is no new behaviour for a test to pin down. If the file compiles and scene generation still wires up the private fields, that is enough.